Two problems show up in the option chain when strikes are adjusted. First, adjusted strike prices are computed with the wrong number of decimal places once the display precision has been changed. They should round to the tick's precision. Second, when a new strike row belongs after the month title and that title is the last row, the row is never inserted. It then goes missing from the chain and from the shown price list.

In SetOptionData, `digit_len` holds the tick's decimal places. Per the new comment's premise, it is switched to -1 later for display. The adjusted-strike calculation for `price_fixed` feeds `digit_len` straight into `Math.Round`. It does this whenever both `pointValue` and `pointValue_2` are positive. If `digit_len` is already -1 by that point, `Math.Round` receives an invalid precision. Either way, the round no longer reflects the tick. I'll capture the value right after the tick lookup as `round_digit_len` and use it in that round. I won't touch the display logic, which still wants -1. A test should take a case like the comment's 2.9208 with a 10100/10000 ratio and confirm it yields 2.9492.

The second issue is in the block that inserts new `priceData` rows. The loop runs from `_month_index + 1` to `priceDatas.Count` and looks for rows of the same month. When the title row is last, the loop body never executes, so the row is never placed. I'll handle that case first. I append to `priceDatas`, `optionDatasCall` and `optionDatasPut` together so the three lists stay aligned. I add the price to `dict_showPriceList[month]` only if it isn't already there, then `continue`. I'll write the check as `>=` rather than `==` to be tolerant. A test should add strikes to the last month in the chain and check that the three lists stay the same length and the price list is updated.